The configuration parser in Acad_Tool misspells "separator" throughout. The private fields are named with "seprator", and the SetSeparator method's second parameter is called "outter_s", misspelled in its XML doc comment too. The public method name is already spelled correctly, so the internals and documentation are inconsistent with it. Anyone reading or searching the code for "separator" misses these spots, and the parameter name appears in IntelliSense and in named-argument calls. Please fix the spelling everywhere in this class without changing how parsing or separator validation behaves.

The Configuration_Parser class keeps three private chars: delimiter, inner_seprator and outer_seprator. The constructor sets them to '=', ',' and ':'. SetSeparator(char inner_s, char outter_s) rejects characters that match the legalmatch pattern and rejects two equal characters, then assigns both fields. Parse_File uses the fields in three places: it rejects a value that contains either separator, it joins command, option and value with the inner separator, and it joins entries with the outer separator. Parse_Setting_String splits on outer and then inner. So the misspelling is purely in names. Behaviour is correct, but the names don't match SetSeparator itself or the XML summary, which spells it correctly.

The fix is a straight rename. The fields become inner_separator and outer_separator, the parameter becomes outer_s, and the param tag in the doc comment follows it so the documentation stays valid. I'm not restructuring anything, for example pulling the separators into a small struct or making them properties. That would widen a spelling fix into an API change. The fields are private, so renaming them can't break callers. The parameter rename is the only externally visible part. A caller using a named argument like outter_s: would stop compiling, so I need to search the rest of the solution for that. I also need to look for any reflection or string-based references to the old field names, though that's probably unlikely. Other files may carry the same misspelling in comments or identifiers, and they're worth a grep in the same pass.

Edge cases don't really change. The validation order stays the same: the legalmatch check comes first, then the equality check, then the assignments. One existing oddity stays as it is. Parse_File throws ArgumentNullException for invalid characters, and I'm not touching that here. The rename must be complete, because a leftover reference to the old name would simply fail to compile. The compiler is the main safeguard.

For tests, I'd pin the behaviour that must survive. With the default separators, Parse_File on a small config produces "command,option,value" segments joined by ':'. Parse_Setting_String round-trips that output into the nested dictionary. After calling SetSeparator with two different non-alphanumeric characters, both parsing and splitting use the new characters. SetSeparator still throws ArgumentException for alphanumeric or identical inputs. One test should also call SetSeparator with named arguments so the new parameter name is locked in.